The error notice in this ExpressFit view model still builds its card with the old presentation layout names, ContainerWithBackgroundHorizontal for the card and Container for the text. Across the other screens these are being moved to the consolidated Information layout. This notice should match them, so all error and information notices look the same and nothing depends on the retiring layout values.

This view model builds item 1 as an ILayoutContentViewModel<ITextViewModel> with ContainerWithBackgroundHorizontal. Its text child is an ITextViewModel created with Container. The title comes from RuntimeStrings.Title, the thumbnail is ProgressStates.Error, and the text is SupportingText. Most of the sibling view models are being changed to use LayoutTypes.Information for both the card and its text content, so this screen would be left on layouts that are on their way out. The fix is to pass Information to both factory calls. The title, the Error thumbnail, the strings and the bindable wrapper stay as they are.

Elsewhere, values such as ProgressStates.Info, EarSide.EarSideBoth and the FooterButtonType names are also being renamed. This file only uses ProgressStates.Error, which is probably unaffected, but I still need to check any other references it has. A test should check that both factory calls receive LayoutTypes.Information and that the thumbnail stays Error.